The loading-screen coroutine in LoadSceneController is hard to read. A variable named `deltaTime` holds an absolute deadline, the async-load result is assigned but never used, and the curtain fade uses a bare 0.4f. Tidy it up without changing the loading behaviour, and take the fade duration from shared view settings.

The coroutine stores `Time.time + 3` in `deltaTime` and then waits while that value is greater than `Time.time`. So the variable is really an end timestamp, not a delta, and the name misleads anyone reading the three-second minimum. I'll rename it `endTime`. `Application.LoadLevelAsync("Domino")` is assigned to `async`, and nothing in the visible coroutine reads it. The load keeps running without a reference, so I can call it and drop the local. Before doing that I should check the rest of the method for any use of `async`.

The fade-out only runs when `EnvironmentDomino.SelectEnterInGame` is false, and it passes a literal 0.4f to `ShowCurtain`. I'll use `ViewSetting.TimeShowCurtainFast` instead. I still need to confirm that this constant already exists and equals 0.4f, because otherwise the fade timing changes. The wait condition and the load call stay as they are, so the loading screen should still stay up for at least three seconds.